Every screen test class in the UI test project carries its own private copy of the same small helpers: finding a control by name, listing a form's controls, letting the UI run for a while, and running parameterised SQL against the company database (parameter markers, execute, scalar, rows, parameter building). The copies have already drifted slightly. One returns bool from Execute while others return nothing, and one lists controls with an iterator while others use SelectMany. I want one shared set used by all screen tests, so that a fix or a dialect change is made once and new screen tests don't paste the block again.

This contract test class defines Find, All, Pump, Marker, Execute, Scalar, Rows and Parameters as private statics, Find, All and Pump among the form helpers and the SQL ones at the bottom. The other screen test classes do the same with near-identical bodies. The SQL helpers all build TableAdapterField parameters the same way: Int32 for int values, String for everything else, with the name taken from SqlDialectFactory.Generator.ParameterName(i). Marker defers to the same generator's ParameterMarker. The duplication is the whole problem. Nothing is broken today, but each copy is a place for the dialect handling or the parameter typing to go wrong independently.

I'll move the helpers into one internal static class in the test namespace and bring it in with a using static directive in each test class. The alternative would be a common base class for the fixtures. But these classes already differ in shape (some have instance AddRows, some static), and inheritance would tie NUnit fixture setup to a helper bag. Using static keeps every existing call site textually identical, so the test bodies don't change at all. I'll drop the local copies entirely rather than leave them. A class's own members would silently win over the imported ones, and the drift would persist unnoticed.

The variants have to be reconciled. Execute will return bool, because this file uses it as an expression: the cleanup method returns Execute(...) directly. The classes that called the void version only use it as a statement, so discarding the bool is harmless. For All I'll take the SelectMany form. The iterator form in another class yields the same depth-first pre-order sequence, so switching is behaviour-neutral. Pump should call Application.DoEvents from System.Windows.Forms either way. Helpers that are specific to this class stay private here: Nav, View, Invoke, Type and Names. Names keeps wrapping Rows in AddOn.Instance.OnUi and will now resolve Rows from the shared class. Some using directives here, such as System.Data, may become unused. That's worth a look, but it's harmless.

Every screen test class that had copies needs the same treatment, including ones beyond this file. I should search the project for remaining private Marker and Pump definitions. No new test is really needed: the existing screen tests are the check. They must still compile with no ambiguity between imported and local names. They must also pass unchanged, particularly the cleanup paths that rely on Execute's bool and the queries that depend on int versus string parameter typing.